The auto-setup buttons (white balance AWB, black balance ABB and mode level) refer to the status values under a different set of names in almost every panel. This panel uses AS_NORMAL, AS_NG, AS_EXE and AS_CANCEL. Other panels use STOP/ERROR, Working/Stop or ASS_RUNNING, and some cast values from unrelated modifier enums. As a result, nobody can tell at a glance whether two panels send the same command. I want every panel, this one included, to use one shared set of AutoSetupStatus names. What each button sends must not change.

This panel has three handlers: AWB, ABB and mode level. Each one reads the current status from m_cna.CnaValueArray[m_cameraNo] and switches on it. Today the first group of cases, AS_NORMAL and AS_NG, sends AS_CANCEL. The second group, AS_IN_PROGRESS and AS_IN_PROGRESS_UNDEFINED, sends AS_NORMAL. Any other status sends AS_ATTENTION first. After that it either shows the CheckWindow confirmation, when app.AutoSetupDialogShowing is set, or goes straight to AS_EXE. If the dialog is cancelled, the handler sends AS_CANCEL through ((App)Application.Current).Cna. Every send except the cancel path goes to m_cna.AllOn.

The other panels do the same three-way dispatch with different names. The white panel uses STOP/ERROR, ACTIVE/WAIT and casts such as (AutoSetupStatus)MsuCommandModifierType.SOFT_RESET. The black panel uses Working/Stop, InitValue/NgStop, OffInquire, On, Request and Yes. The black-set panel uses the ASS_ names. These are all the same four-state protocol under different labels, and nothing ties one panel's labels to another's. I am settling on four canonical names across the project: AUTO_EXECUTE, AUTO_START, AUTO_STANDBY and AUTO_BREAK. This file has to follow them, or it becomes the one place still using the old vocabulary.

The mapping has to follow the values, not what the old names seem to mean. The first case group becomes AUTO_EXECUTE and AUTO_START, and it sends AUTO_BREAK where it used to send AS_CANCEL. The second group becomes AUTO_STANDBY and AUTO_BREAK, and it sends AUTO_EXECUTE in place of AS_NORMAL. In the default branch, AS_ATTENTION becomes AUTO_START, both AS_EXE sends become AUTO_STANDBY, and the cancel path sends AUTO_BREAK. That matches exactly what the white, black and black-set panels now use for the same branches, so all four panels read the same way. It looks odd that a status read as AUTO_EXECUTE triggers sending AUTO_BREAK, and that the run command is AUTO_STANDBY. I am not trying to make the names describe intent in this step, because that would change what goes over the wire.

I am not adding casts, and I am not keeping per-panel aliases in the enum. Casting from another enum, as the white panel did with MsuCommandModifierType, is exactly what hid the equivalence. Aliases would let the drift come back. The compiler helps here: if any pair of new case labels shared a value, the switch would fail to build. So the two groups must stay distinct across AUTO_EXECUTE, AUTO_START, AUTO_STANDBY and AUTO_BREAK.

Several comments in this file still talk about AS_ATTENTION, AS_EXE, AS_CANCEL and AS_NORMAL. They describe the ordering correctly: start goes out before the dialog, even if the user then cancels. But they name values that will no longer exist, so they need a look in a follow-up. The cancel path still goes through Application.Current rather than m_cna, and I am leaving that as it is. Other files outside these panels may still use the old enum member names, and any that do need the same renaming before the enum drops them. CommandModifier is being renamed to CM_REL/CM_ABS at the same time elsewhere, but this file's auto-setup handlers don't use it.

A test should pin down the wire behaviour, not the names. For each of the three handlers and each starting status, it should record the sequence of values passed to SendWhiteAWBCom, SendBlackABBCom or SendModeLevelCom. It should cover the dialog shown and accepted, the dialog shown and cancelled, and the dialog turned off. The recorded sequences, as underlying integers, should equal those produced before the rename. A cross-panel check should also confirm that this panel and the white, black and black-set panels send the same value for each branch.